The loops that gather footer totals and pair amounts with labels use names that misdescribe what they hold. The loop variable called `best` is just one hit among many, and every hit that survives the filters is emitted, not only the best one. `peek` holds the largest absolute amount in the row, and `adAbs` is the absolute vertical offset. These names mislead anyone tuning the currency or scoring rules. I want the names to say what the values are, with no change to which lines are produced, their currencies, or the pairing scores.

In the footer-total pass, for each label with numbers, the code loops over every entry in `nums`. It skips rate figures near a rate label. It also skips line-item-looking numbers when the label is a footer amount label. Every remaining entry becomes an `InvoiceLine` with `IsTotal = true`. The loop variable is called `best`, but nothing is chosen: the loop emits all surviving hits. Someone reading `best.Value` or `best.Token.Bounds` will probably assume a ranking happened earlier and look for it. I'll rename it to `hit`. That matches how the related code elsewhere refers to these entries.

The dual-column branch runs when no currency is found and the preferred currency is foreign. It also needs at least two numbers and `LooksDualColumnMoney` to return true. There it computes the maximum absolute value across `nums` and stores it in `peek`. The comment already says this figure is taken as lira, and anything at or above 95% of it is TRY; smaller amounts get `preferNorm`. "Peek" suggests a look-ahead, not a maximum, so `largest` fits better. The comparison stays exactly `Math.Abs(hit.Value) >= largest * 0.95m`.

In the label-to-amount pairing, `dy` is the amount token's vertical centre minus `label.Y`, and `adAbs` is its absolute value. That value gates candidates at more than 52 units. It is also weighted in both score branches: doubled when the amount sits below the label, with the horizontal distance from `label.Left` times 0.08 and a 20-point bonus; multiplied by four on the same row, plus 0.05 times any positive `dx` and 30 when `dx` is negative. `absDy` makes the link to `dy` obvious. The score expressions keep their constants and structure.

I considered leaving the names alone and adding comments. The comments are already there, though, and they now contradict the names. Renaming is cheaper than explaining the mismatch. I also thought about extracting the dual-column currency rule into a helper. That would change structure for no behavioural reason, and it belongs with any later rework of that rule. The new names must not shadow anything in scope. The `x` lambda inside the `Max` call is unaffected, but I still need to confirm that no other local named `hit` or `largest` exists in the enclosing method. The compiler will flag a clash if one does. Every reference in the loop body needs updating: the token passed to `IsMoneyNearRateLabel`, `MoneyLooksLikeLineItem` and `InferCurrencyFromTokenText`, `Cur`, `Value`, and the `Bounds` and `Raw` assignments. Missing one would either fail to build or, worse, silently bind to a similarly named variable.

No behaviour should move, so the test expectation is equivalence. Existing extraction tests over invoices with footer totals, dual TL/foreign rows and label pairing should produce identical lines, currencies, bounds and scores. A focused check worth keeping covers three cases: a dual row where one amount is exactly at 95% of the largest and is tagged TRY, an amount just below that threshold that gets the preferred foreign currency, and a pairing candidate at a vertical offset of exactly 52 that is still considered.